The mapping control does not respect locked mode: when a plant project setup is opened in LockedMode, this control's UI stays editable after it loads. It should come up locked like the rest of the setup. Also, reading or setting HasChanges or HasErrors when no data node is selected should not throw.

After load, the control refocuses tlClasses on its first node. It never checks _plantProjectSetup.LockedMode, so a locked project still shows editable controls. The existing comment says the current tree node may be of another type, leaving _dataNode null. HasChanges and HasErrors dereference _dataNode directly, so a read or write in that state throws. That is probably what locking or change notification runs into. I'll call LockUI() right after the focused-node reset when LockedMode is set. Locking at that point means any controls rebuilt by the focus change get locked too, instead of being re-enabled later.

For the properties, null-conditional access is enough. The getters return false without a data node, since there is nothing to report. The setters skip the store but still raise RaiseNotifyHasChangesEvent, so listeners act as before. I still need to check what LockUI disables and whether later node changes re-enable anything. Tests should cover: a locked project loads with the UI locked, an unlocked one stays editable, and HasChanges/HasErrors read false and set without throwing when _dataNode is null.